When an existing certificate is opened in the form, the program still checks for a leftover temporary certificate file. It asks whether to continue where the user left off, and then deletes that file. Opening an existing certificate should leave the temporary file of an unsaved new certificate alone, so that work is not lost by accident.

Right now, after `inicializa()`, the constructor checks `File.Exists(this.sDSFICHERO)`. If the file is there, it asks "¿Quiere usted continuar donde lo dejó?". On Yes it loads the file into `petroDataSet` and takes `iCertSel` from `TPETRO_INST_GAS[0].NUMCERT`. After that it calls `File.Delete(this.sDSFICHERO)` without any condition. This happens even when the form was opened to edit an existing certificate. In that case answering Yes replaces the selected certificate with the temporary data, and either answer wipes out the unsaved new certificate.

The fix is to put both the prompt and the delete behind `this.bCertSelNuevo`. Recovery and cleanup then only happen when a new certificate is being created. I am not moving the delete inside the prompt branch, because for a new certificate the current rule is that No discards the file, and I want to keep that. `File.Delete` does not fail when the file is missing, so no extra existence check is needed.

A test should cover three cases. Opening an existing certificate with a temp file present should neither prompt nor delete the file. Opening a new certificate should prompt, and the file should be gone after either answer.